When a device's network settings are compared to decide whether they have changed, edits to the additional passwords are not picked up. Changing only those passwords is treated as "no change," so the update can be missed. Additional-password edits should count as a change.

Today the change check compares the DDNS password, the SSL flag, the ID, the protocol types and the other fields one by one against the incoming netInfo. It never looks at m_arrAdditionalPassword, so an edit confined to that array comes back false. I'll add one more early-return line next to the m_strID check. It calls a small static helper that compares the two arrays. Comparing them with != would only compare references, so I need an element-wise comparison.

The edge cases need deliberate handling. Either array may be null, and the lengths can differ. I'll treat null as length zero and a missing element as null. I'll also treat a null element and an empty string as equal. That way a null array, an empty array and an array of blanks don't register as spurious changes. A test should cover that case, plus a changed middle element, an extra non-empty trailing entry, and identical arrays returning false.